The boolean parameter on ChangeMaterial, and on similar toggle methods such as Select, is named `flag`, so callers and readers cannot tell which value means active. It should be renamed to state that `true` means on, colored and selected. Behavior must stay exactly the same.

Right now ChangeMaterial(bool flag) chooses between a null material and `grayscale` for patronAvatar and for the HyperText QuadMaterial on effectLabel. It also picks GREEN or GREY for relationshipBackground when that background is present. From the name `flag` you can't tell that `true` means the normal, colored state. Renaming the parameter to `isOn` makes that clear where the ternaries use it. I'm choosing a rename over adding an enum or splitting the method into two, because callers pass the parameter positionally. Keeping the signature type leaves every call site compiling unchanged.

Other files have the same pattern. A private ChangeMaterial(CandidateViewModel, bool) and a Select(bool) get the same name, so the convention stays consistent. Callers that pass the argument by name (`flag:`) would break, so probably I should search the project for that. No logic changes, and the null-relationshipBackground check stays. Existing tests should pass unchanged. If anything is pinned, it should be that `true` produces a null material and GREEN.